The managed wrappers for schedule table sorting call into the native layer through entry points with very short names such as bfb, bfa, bey and bez. The names are unclear, so a reader cannot tell which native accessor a property uses. That makes the wrappers hard to review. A getter wired to the wrong setter, or to another property's accessor, would be easy to miss. I want every native call in these wrappers to say which class, property and direction (get or set) it binds to, with no change in behaviour. The same should hold across the other property-data wrappers.

The sorting wrapper exposes SortOrder, UseGroupHeader, GroupHeader, UseSubTotalHeader, SubTotalHeader and a formula-column flag. Each accessor calls a Module1 member with an unclear short name. The SortOrder getter calls bfb and its setter calls bfa. UseGroupHeader uses bey to set and bez to get, and GroupHeader reads through bex. UseSubTotalHeader uses beu and bev, and SubTotalHeader reads through bet. The formula-column flag uses beq and ber. The only way to confirm that bez really reads the group-header flag, and is not the subtotal one, is to open the declaration. For three boolean pairs with near-identical names, that is a real risk.

I'll rename each entry point to the form Class_Property_get or Class_Property_set. Examples are AecScheduleTableSorting_UseGroupHeader_get and AecScheduleTableSorting_FormulaColumn_set. The other wrappers in this namespace follow the same pattern, such as AecPropertyDefAnchor_Valid_get and AecPropertyDefProject_ProjectDataType_set, except for AecDisplayThemeScheduleDataRule_SetPropertyDefinitionId, so nearly the whole binding surface reads the same way. I also considered leaving the short names in place and adding comments, or adding descriptive aliases beside the old members. Comments can drift out of step with the code. Two names for one entry point invite mixed use. A single clear name at the declaration and at every call site avoids both problems.

The wrapper bodies must not change apart from the identifier. The enum cast between the managed and native SortOrder stays, so the two enums still have to keep matching numeric values. Setters still pass the native status through Interop.Check. The string getters still copy the native buffer into a new managed string, so the result stays valid after the object changes. GC.KeepAlive(this) still follows every call. The boolean getters keep their existing branch on the native result. The one place a rename can go wrong is pairing. Each new name has to point at the same native member the old short name did. In particular, no getter and setter may swap, and no group-header name may end up on the subtotal property. I'll check each pair against its Module1 declaration rather than go by alphabetical order.

The Module1 declarations have to be renamed together with every caller. That includes this file and the other property-data wrappers: the anchor, classification, formula, project and display-theme rule classes. Probably other files use these members too, so I need to search the whole project for leftover short names. A clean build is the first check, since any missed caller will fail to resolve.

Tests should confirm the mapping, not the names. For each of the three boolean flags, setting true and then false should read back the same value. Changing one flag must not move the others, which catches a pair wired to the wrong property. SortOrder should round-trip every enum member. GroupHeader and SubTotalHeader should return the strings the native object holds. A failing set should still raise through Interop.Check.